When the client certificate file can't be opened with the configured password, sending an APK approval throws before any response comes back, instead of reporting the problem. The failure should come back in rdwMelding, the same way other send errors do, so callers get a response rather than an exception.

Right now the approval path builds the X509Certificate from _clientCertificatePath and clientCertificatePassword while it sets up the client. That is next to the URL choice and the UsernameToken, and it runs before the try block that wraps opvoerenMeldingGoedkeuringAPK. A wrong password or an unreadable file makes the constructor throw outside that try. So the caller gets an exception instead of an ROBGoedkeurResponse with rdwMelding filled in. I think the handlers in that try are what put errors into rdwMelding, but I still want to check which exceptions they catch.

I'll move the certificate load and the ClientCertificates.Add into the try, just before the web call. I won't add a separate check on the certificate up front, because keeping one error path is simpler. The rejection and report paths need the same move so all three behave alike. A test should give a wrong certificate password and assert that rdwMelding is not empty.